The temperature setpoint timers in the room panel, the group panel and the main form fire on pool threads. These are the hold-to-repeat stepping timer, the two-second send timer and the periodic receive-watch check. Each one changes labels, setpoint fields and shared tables while the window's thread may be working on them. A held button can step the value underneath UI code, and the sent setpoint can disagree with the one shown. The repeat, the delayed send and the receive check should all run on the window's thread. The tests should prove that nothing changes while that thread is busy and that the value sent is the value shown.

Right now each panel creates System.Timers.Timer instances for the 300 ms up/down repeat (UpTempSet, DownTempSet), the one-shot 2000 ms send (ControlTemp, SendTempControl) and the form's 10000 ms roomRxCheckTimer (CheckRoomControlRx). None of them sets a SynchronizingObject, so Elapsed runs on a pool thread. The code gets by through Control.CheckForIllegalCrossThreadCalls = false and Hashtable.Synchronized. That stops the exceptions but does not stop races. A repeat tick can bump tempSet and lblTempSet while UI code is partway through reading them. The send can also pick up a value that differs from the label.

My fix is to set SynchronizingObject to the owning control or form on every one of these timers, including the fresh tempUpDownTimer made on each press. Elapsed then marshals onto the window's thread and queues behind whatever that thread is doing. I prefer this to adding locks around every field, because that would leave label writes off-thread anyway. Replacing the timers with WinForms timers would change more code than needed. The Invoke for pnlMain.Controls.Remove in CheckRoomControlRx still works from the form's own thread, because Invoke runs the call at once when it is already on the right thread. The comments that describe pool threads have to be rewritten so they are accurate again.

The tests should pin this down. Inside Ui.Run, a press on btnUp held for 700 ms followed by a 2300 ms sleep should leave lblTempSet at 27 and the tempSet field at 26. That means no tick and no send landed while the thread was blocked. After that, the control frame's setpoint byte should match the label. The group test should check the label while held and the sent setpoint for btnDown. For the watch, I'll drop roomRxCheckTimer's interval to 100 and block the thread for 500 ms, then assert that SecondsAfterLastRx is still 0. Afterwards I'll restore the interval to 10000.